The Replace* helpers that retarget a managed handle (ReplaceCanvas, ReplaceWebView2, ReplaceTextBlock, ReplaceScrollInfoPanel and the others) cast both sides of their "is this the same object?" check to object. The casts add noise to code that is already hard to read and hide the simple idea: leave the slot alone when given the object it already holds. I want these checks written as plain comparisons, to match the same cleanup in neighbouring files. Behaviour must not change: the same instance stays a no-op, and a different one is still disposed (where that applies) and stored.

Each Replace* helper fetches the current object through a Get* accessor on the cast slot pointer, compares it with _new_ptr, and only does work when they differ. Inside the guarded block some helpers dispose the old value when it implements IDisposable (ReplaceCanvas, ReplaceScrollInfoPanel, ReplaceWebView2, ReplaceEnvironmentOptions, ReplaceTextBlock). Others just fetch it and then call a Set* function (ReplaceClickThruScrollViewer, ReplaceScrollableUpdater). The comment on ReplaceHostControlCanvas notes that the old target is fetched but not disposed. Every guard currently wraps both operands in (object) before using !=.

Both operands are reference types of the same static type, so != between them already resolves to reference comparison unless that type declares its own operator. That makes the casts redundant. Removing them lets the guard read as what the comments say it is: a check that the caller is not handing back the current instance. The neighbouring files get the same treatment, dropping casts on GCHandle targets, delete arguments and similar identity checks, so doing it here keeps the style consistent.

The one real risk is operator overloading. With (object) on both sides, the compiler is forced to use reference equality. Without them, any == or != overload on Canvas, TextBlock, WebView2, CoreWebView2EnvironmentOptions, ScrollInfoPanel, ClickThruScrollViewer, WPFScrollableUpdater or the host canvas type would be picked instead. I don't expect the WPF controls or the WebView2 types to overload equality, but I still need to check each type, especially the project's own WinHost classes, before relying on this. If any of them does overload it, I keep the cast for that one helper, because the no-op path depends on true identity. Replacing an object with itself must never dispose it and then store the dead instance.

I'm limiting this pass to the identity guards. The (object) casts inside the disposal checks, such as "(object)GetCanvas(...) is System.IDisposable disposable", stay as they are for now. Whether those casts matter depends on the static type and is a separate question. I also won't restructure the repeated Get* calls, even though some helpers call the getter three times. That would change how often the accessor runs, and it is not part of a cast cleanup.

The null cases have to behave as before under reference comparison. If both the current value and _new_ptr are null, the guard is false and nothing happens. If the current value is null and _new_ptr is not, the Set* call runs and any disposal branch is skipped by its own null check. If the current value is set and _new_ptr is null, the old object is disposed (where the helper does that) and the slot is cleared. Removing the casts should not affect any of these, assuming the operator check above comes back clean.

A test should pin down three things for at least one disposing helper and one non-disposing helper. First, passing the instance already held leaves the slot unchanged and never disposes it. Second, passing a different instance disposes the old one where that applies and leaves the new one in the slot. Third, the null transitions listed above behave the same as before. A disposable stub that counts Dispose calls makes the first point easy to check, and that is the regression that matters most.